The movement jobs that move many transforms in parallel collect the indices of objects that have arrived (or finished their path) into a shared list. They do this from worker threads without any coordination. Arrivals can therefore be lost or the list corrupted, so some objects never get their arrival handled and may be stuck moving. The order of the collected indices is also not stable between runs, which matters because later code walks them from the highest index down to edit managed lists. I want arrival collection to be reliable and deterministic under parallel execution.

Right now MoveEntityJobs is scheduled over a TransformAccessArray, so Execute runs on several workers at once. Each worker calls Add on a plain NativeList<int>, ObjectToArrive. The list is marked [NativeDisableParallelForRestriction], which only silences the safety system. Add is not safe to call concurrently: two workers can read the same length, write the same slot, or race on a resize. The result is lost indices, duplicates, or a broken buffer. The same pattern shows up in the other move jobs: MoveJobTransformsStruct.ObjectInWaiting and the async follow job's ObjectToRemove.

The code already suggests the fix. NativeList has a ParallelWriter meant for exactly this, and its AddNoResize uses an atomic increment. AddNoResize cannot grow the list, so I have to create the list with enough capacity up front. Each Execute adds at most its own index once, so objectTransforms.Count is a hard upper bound. I'll pass that as the initial capacity and note in a comment why. I'll drop the restriction attribute on the field, since the parallel writer is the supported route. That is better than giving each object its own slot in a NativeArray<bool> and scanning it afterwards. That route would mean reworking the arrival handling, while this one keeps the list shape the rest of the method already consumes.

With the parallel writer, the indices come in whatever order the workers finish. The loop after completion walks from the highest index so that removals don't shift the indices still to be handled. So I'll call Sort on the list right after jobHandle.Complete(), before it is copied out and disposed. That restores ascending order, and the reverse walk works again.

The same change has to go into the other two jobs and their callers, each sized by its own transform count. Worth checking: an empty transform list gives capacity zero, which is fine because nothing is added. A test should run many objects that arrive in the same frame and assert that every arriving index appears exactly once, in ascending order.